The org chart business object in the profile business logic can delete records and run selects from SQL, but it cannot fetch a single record by ID or list all records. Other profile business objects offer both. It should offer them too, so callers can load org chart data the same way. It should also stop importing the TORSADEX.Enterprise namespaces.

The org chart class gets an ICRUDOperations from ProfileDataFactory.GetOrgChart() and passes deletes to it. It has no by-ID or get-all lookup. The data layer already exposes SelectByID and SelectAll, so each new method only needs to fetch the same CRUD object and forward the call. The signatures follow the sibling classes, GetByID(IEnvelope) and GetAll(RecordStatus), probably because the shared business-logic interface expects them. I still need to check that the class declares everything that contract requires. I am also dropping the TORSADEX.Enterprise and TORSADEX.Enterprise.Data usings here, as the neighbouring files do. I need to confirm that nothing left in this file still needs them.

One choice is deliberate. Several siblings ignore their status argument and always pass RecordStatus.All. I forward the caller's _status as given, so the parameter means something here. A test should pin down three things. GetByID must return what the data layer's SelectByID returns for the same envelope. GetAll must pass the given status through unchanged. Delete must behave as before.